The arm elastic physics code has confusing local names that make the anchor-placement math hard to follow. In the rested update, the anchor count is called `magnitude`. In the stretched update, the clamped offset vector is called `temp`, its length `norMag`, and the target point is spelled `possition`. Anyone tuning how the arm bends has to decode what each value means before touching the math. The names should say what the values actually are, without changing how the anchors are positioned. Related spelling and naming cleanups in the hand and spline rendering code belong in the same pass.

In `UpdateRested`, `_anchors.Length` is stored in a local called `magnitude`. That local is used both as the loop bound (`i < magnitude - 1`) and as the divisor for the slerp fraction. Nothing about it is a magnitude, so I am renaming it `count`. The loop bound, the `(float)i / count` division and the final `_anchors[_anchors.Length - 1]` assignment keep exactly the same values. One oddity stays as it is: the fraction reaches at most `(count - 2) / count` before the last anchor jumps to `to`. Changing that would change behaviour, and that is not the aim here.

In the stretched update, `temp` is the direction scaled by the distance clamped to `maxMagnitude`, so `reach` describes it. Its length becomes `reachLength` instead of `norMag`. The misspelled `possition` becomes `position`. The reassignment that pins z to `from.z`, every slerp argument for anchors 0 through 4, and the direct assignment to anchor 5 have to move to the new name together, or the code won't compile. `max`, `offset`, `Q90` and `Qn90` already read fine, so I am leaving them alone. A more structural rewrite, such as deriving the fractions from a table, is out of scope because the goal is readability with identical output.

The companion edits are similar. In `SplineRenderer`, `linesPerSegement` becomes `linesPerSegment` and `segmentIncreament` becomes `segmentIncrement`. The parameter name change could break any caller that passes it by name, so that probably needs a check. In `Hand`, the boolean `state` becomes `grabLastHit`, and `Default_Magnitude` becomes public, probably so other code can refer to it. A test should confirm that anchor positions for both the rested and stretched paths match the previous values for a few sample `from`/`to` pairs.